When a customer is on hold, the import briefly takes them off hold to process their document. If processing fails, for example because the period is blocked, the customer stays off hold. They should go back on hold no matter how processing ends.

Right now, in the held-customer branch, the code sets IsOnHold to false, saves the customer, logs "taken off-hold", and then calls defaultAction. The restore step only runs if defaultAction returns normally: set IsOnHold to true, save again, log "put back onhold". If an exception escapes defaultAction, the customer record stays saved as off hold. Nothing later re-applies the hold, so an account that should be blocked is left open. The same pattern appears in the other posting paths (the p() path and actionIfOnHold.Invoke()), so I'll fix those the same way.

I'll wrap the action in try/finally and move the restore into the finally block. The exception still reaches the caller unchanged. A catch-and-swallow would hide the failure from the error logging. The comment about two saves per held customer still holds, and I'll note that it now includes the failure case. A test should make processing fail for a held customer, for instance by blocking the periods. It should then check two things: the "is blocked" message appears in the log, and On_Hold reads 1 again afterwards.